The text decoder in the game logic, the routine that resolves item references, temporary values, random picks, class attributes, the object display name and resource counts inside a string, is hard to read. Its working string and some lookup results carry names like `s1` and `t2` that say nothing about what they hold, and the same kind of vague naming shows up elsewhere in the scripts. I want these renamed to meaningful names that fit the project's prefix style, so the code is easier to follow and review. Nothing about how strings are decoded should change.

`DoIt` takes `sInput`, copies it into a local called `s1`, and then rewrites that string in place over several passes. First it loops over `[ITEM_REF:` tokens, up to 1000 iterations, resolving any `[TEMP_REF|` inside the id and substituting vector components and attribute values. Then it runs `DecodeTempString` and `DecodeRandomize`, loops over `[CLASS_ATTR|` tokens, replaces `{Object.DisplayName}` when a `GameClass` is passed, loops over `RESC_{` tokens, and returns the result. Every step reads and reassigns `s1`. In the temp-reference method, the else branch stores a `TempObject.GetTempObject` result in `t2`. If that result is empty it retries with the flag set to true, then splices the result plus `reList` into `sDecoded`.

The problem is readability only. `s1` is the string being decoded through the whole method, but its name suggests a throwaway. `t2` is the resolved temporary value, yet it reads like a second scratch string next to `t`. Other scripts have the same issue: `lrn`, `shXPos`, `g1`, `mdy`, `u`, `clsImage` for zombies, and a counter named `iCurrentFrameCount` that counts milliseconds. The project already uses type prefixes such as `s`, `i`, `cls` and `atr`, so the fix is to rename these to match. I will use `sDecoded` for the working string in `DoIt` and `sValue` for the temp lookup result.

I am choosing a pure rename, not a restructure. The passes in `DoIt` clearly could be split into helper methods, and the repeated `Where(...).FirstOrDefault()` lookups could be collapsed. Both would move logic around, and the comments depend on that logic staying put. For example, temp resolution deliberately runs after item references, and random picks run after temp values. Keeping every expression identical and changing only identifiers means the decode order, the 1000-iteration guards, the `"0"` fallback for missing resources and the empty-value fallback for class attributes all stay exactly as they are. It also keeps the change easy to review.

I need to watch for C# scoping conflicts. `sDecoded` already exists in the temp-reference method, but that is a separate method, so reusing the name in `DoIt` is fine. Inside `DoIt`, the nested locals are `t`, `sParentID`, `newValue`, `obj`, `tAttr`, `sAttrID`, `objAtt`, `cls`, `sAttr`, `sCode` and `res`, and the lambdas use `x`. None of them clashes with `sDecoded`. For `sValue`, I still need to confirm that nothing else in that method already declares that name in an enclosing or sibling scope. I also have to catch every occurrence, including the ones inside the `Replace` calls and the final `return`. Missing one would either fail to compile or, worse, leave a stale read if a similarly named variable existed.

The other files get the same treatment: `atrLean`, `atrSprite`, `atrModel`, `mdl`, `ga`, `clsZombie` and `iNextSpawnMS`. The comment on the spawn countdown currently apologises for its name. Once the counter is called `iNextSpawnMS`, that comment only needs to say it counts down in milliseconds of real time. Anything else that refers to these names, such as other comments, should be updated at the same time.

Since behaviour must not change, a test should pin the output of `DoIt` on representative inputs and expect the same results after the rename. Good inputs include an `[ITEM_REF:` with `[VECTOR].[X]`, `[Y]` and `[Z]`, an `[ATTR]` lookup that hits and one that misses, an item id wrapped in `[TEMP_REF|`, a `[CLASS_ATTR|` for an unknown class, `{Object.DisplayName}` with and without a game object, and a `RESC_{` code for a missing resource, which should become `"0"`. The temp lookup retry should also be covered: an empty first result should lead to the second call with the flag set to true.